The leaderboard/event ranking screen shows the wrong neighbouring entries when the player's rank lands right next to the entry below them. The player's own index gets bumped instead of the entry below, and the faked promoted entry gets the wrong rank number. Rankings near the player should display correctly.

When I compute the indices of the player and the entry below, belowRankIndex is set relative to playerRankIndex or estimatedRank. Then, if playerRank equals belowRankIndex + 1, the code increments playerRankIndex. That looks like a copy slip. The player's slot collides with the "below" slot, and the index that needs to move past the player is belowRankIndex. Bumping playerRankIndex instead leaves belowRankIndex pointing at the player's own position and pushes the player index off by one. The same slip appears in the branch where playerRankIndex is -1, so I am fixing both branches the same way. Adjusting the later display code to cope instead would just spread the confusion.

Further down, picker.FakeEntry for the below slot always uses estimatedRank + 1. When promote == 1 the player moves up one place, so the faked entry should carry estimatedRank + 2 to keep the numbering consistent. A test should cover a player rank equal to belowRankIndex + 1 in both branches, and a promote == 1 case where the faked rank number is checked.